The DynamoDB repository code has local names that mislead or are misspelled. The query request variable is spelled "queryReqest" in two places. GetByID takes a single Guid but its parameter is called "ids". In ResolveDimensionToAttributeName, a variable holding a key attribute object is called "name". Nearby helpers have the same problem: an "IsNumber" parameter named "val" holds a Type, and lists of key schema elements or attribute definitions are called "glosParam". These names slow down review and invite mistakes. Please rename them so each reads as what it holds, with no change in behaviour.

This is a naming cleanup in the DynamoDB repository. Behaviour must not change. Both query paths, the index query and GetByID, build a QueryRequest and keep it in a local spelled "queryReqest". In the paged index query, that local is reused across iterations: its ExclusiveStartKey is set from the previous response's LastEvaluatedKey before each DynamoDbClient.Query call after the first. GetByID takes one Guid and does three things with it: checks it against Guid.Empty, formats it into the ArgumentException message, and stringifies it into the EQ condition on IdName. Naming it "ids" suggests a collection, which it never is. In ResolveDimensionToAttributeName, "name" holds the key attribute returned by FirstOrDefault over GetRequiredAttributes. That is why the code then reads "name.AttributeName", which is confusing.

My approach is to rename locals and parameters only. I'm not restructuring anything, such as pulling the repeated QueryRequest construction into a helper. That would be a real refactor with its own risk, and it would hide the intent of a pure rename. I'll use queryRequest, id and keyAttribute. In the sibling files, I'll rename the IsNumber parameter to "type" and the two "glosParam" lists to keySchema and attributeDefinitions, matching what GetKeySchema and the attribute-definition builder return.

Renaming GetByID's parameter is the one change that could reach callers. It overrides a base method, and C# callers using a named argument such as "ids:" would stop compiling. The base declaration's parameter name probably should match, so that still needs a look. Any named-argument call sites need checking too. The comparisons stay as they are: the Guid.Empty guard, the case-insensitive match on Dimension, the fallback to k.Dimension when no key attribute matches, and the IsDeleted filter. I have to make sure every use of each renamed local is updated. The paging loop is the place where a missed reference would break the build.

There is no new behaviour to test. The existing tests should still pass. Cases worth pinning down are: GetByID with Guid.Empty still throws ArgumentException with the same message; paged index queries still carry LastEvaluatedKey forward; and dimension resolution still returns the canonical attribute name when the key matches case-insensitively.